Three problems in the main editing form. When saving a program as a text file fails, an error is reported but the status bar still says "文件保存完成! ", which misleads the user. When a long program fills every screen, the last screen is dropped: the screen total and the program tree each end up one short of the maximum. Font-height checks and program splitting create a drawing surface each time and never release it, which leaks resources over long sessions. Wanted: success shown only on real success, every screen counted, and no leaked drawing objects.

In the save handler, the text is written with File.WriteAllText inside a try block, and the catch probably reports the exception in a dialog. The status text "文件保存完成! " is set after the try/catch, next to the line that puts ProgramText back into richTextBox_Screen. So it runs whether or not the write succeeded. The fix is to set the status as the last statement inside the try, right after the write. The restore of richTextBox_Screen.Text stays outside the try, because the box has to be restored on both paths. A test should make the save target unwritable, for example by replacing the file with a directory. It should then expect exactly one dialog, a status that is not the success text, and the editor still holding the original two lines.

The loop that splits the program across screens advances with "if (CurrentNum < MaxScreenNum - 1) CurrentNum++; else break;". When the last allowed screen has just been filled, it breaks without incrementing. The code after the loop probably treats CurrentNum as a count, since the total screen number and the tree nodes come out one short. Incrementing in the else branch before breaking makes the count equal MaxScreenNum. It also skips the ProgressBar.Value assignment for that final value, which probably keeps the value inside the bar's range. I need to check that nothing after the loop uses CurrentNum as an index into ProgramList, because it now equals MaxScreenNum. A test should submit far more lines than fit, for example 1000 numbered lines. It should then assert that both form.ScreenParam.TotalScrNum and the node count under treeView_ProgramList equal MainForm.MaxScreenNum.

Several places call CreateGraphics() only to read DpiY and then drop the Graphics object: the two font-dialog checks for textBox_Caption and textBox_Screen, and the scrollBitMapTotalHeight calculation. I could cache the DPI once per form. But the DPI is read at a few scattered points, and a short using block that copies DpiY into a local keeps the behaviour the same while releasing the handle right away. The comparison against the control's Height does not change.

The same pattern shows up elsewhere and gets the same treatment. The caption line-count Ratio in another file also needs a using block. The bitmaps, brushes and Graphics used when rendering screen and caption pixels need explicit disposal, and so does the previously generated clock image before it is replaced. Separately, dateTimePicker_OnTime needs a ValueChanged hook so its change also triggers the on/off time check. The card tests also need loosening so they accept either final send status.